Cut list items for exterior glazing adaptors come out tagged with the interior adaptor assembly type. Their part number, length and "adpt-ext" label are correct, but the type is wrong. Anything that groups, filters or reports cuts by assembly type therefore counts exterior adaptors as interior ones. The exterior adaptor cuts should carry the exterior adaptor type. The cut list generator also has no automated coverage: nothing pins down the cuts, labels, quantities and finish that a small elevation should produce, or how user modifications merge with generated cuts. Both gaps should be closed.

In the exterior adaptor branch of `CutListGenerator`, `CreateCutListItem` is called with `AssemblyType.InteriorAdaptor`. It is given `exteriorAdaptor.PartNumber`, the computed length and a label built as `{lite.LocationLabel}.adpt-ext{refCounters[edge.Lite] + 1}-{edge.LabelDirection}`. This looks like a copy from the interior branch where the type argument never got updated. The fix is to pass `AssemblyType.ExteriorAdaptor` there. I am not touching the part number, label or counter logic. The label numbering still uses the shared per-lite counter, so on a lite with one interior and one exterior adaptor the exterior label is numbered 2.

The same pass tidies two other things. `FillerAssemblyResolver` now lives under `FendeVio.Core.Resolvers`, so this file needs that using. I am also dropping the `Dna` using, which this file probably no longer relies on; the build will confirm that. The resolver's boolean for flat versus pocket fillers is now called `flat`. All four `Resolve` calls in the panel entrance code have to switch from `isFlat:` to `flat:` for both sides, or they stop compiling. Any other callers of that resolver elsewhere still need a look.

For tests, I want a small fixture elevation with quantity 2 and a job finish. It should have one lite with stops and a glazed bottom edge, plus an entrance, head and sill receptors, verticals and fillers. The test should assert the full ordered set of labels, lengths and quantities, the precision and finish on every cut, and specifically that the "adpt-ext" cut has the `ExteriorAdaptor` type. A second test should cover the merge of user changes: a modified cut is replaced in place and a removed one is kept but excluded. A user-added cut gets the job finish and elevation. Zero-length cuts are dropped, and the caller's modification object is left unmutated.